The RDS delete command for rooms no longer compiles, because the "no data sheet" status value it checks against has been renamed. It needs to build again under the new name. Its behaviour must stay the same for enabling the command and for choosing which selected rooms lose their data sheets.

CanExecuteCore enables the command when any selected room is both not deleted and has an RdsType other than the no-data-sheet status. ExecuteCore collects the selected rooms whose RdsType differs from that status and does not filter out deleted rooms. Both comparisons still use RDSStatus.NoRDS. The enum member is now spelled NoRds, so these references break the build. Other files are being adjusted in the same sweep: an explicit string cast on model.Value, CanExecute(null) calls, and a new Infrastructure.Extensions using. That suggests a shared library has been updated.

The fix is a plain rename of both references. I keep the two filters exactly as they are, including the difference over deleted rooms that the comments call out. An empty selection still disables the command. Other uses of the old member name probably need the same change. A test should confirm that the command enables and selects rooms exactly as before.